On the fund management screen, next/previous fund navigation by voucher number goes wrong once a voucher batch passes nine entries. Today "7-10" sorts before "7-2", so stepping through a batch skips or reorders vouchers. Navigation should follow numeric sequence (7-1, 7-2, …, 7-10). It should also stay inside the same prefix, so that batch 7 does not pick up 70 or 71.

The next and previous handlers split the current VoucherNumber at the first dash. They query funds with VoucherNumber like the prefix followed by '%', then walk the rows to find the current one and take the one after it. The ordering is plain string ordering on VoucherNumber, ascending for next and DESC for previous. That is lexical, so "7-10" lands between "7-1" and "7-2". The pattern also has no dash, so prefix 7 matches "70-…" as well. I'll put the dash into the LIKE pattern and order by LEN(VoucherNumber) first, then VoucherNumber, with both DESC in the previous handler. Casting the suffix to int in SQL is an alternative, but it would fail on any non-numeric suffix. Length-then-string gives numeric order for plain digit suffixes and is harmless otherwise.

For the test, the existing next-fund scenario gets a third receipt set to "7-10". One more click on UDDBNextFund_Click after "7-2" should show "7-10". A matching check for previous is probably worth adding.